The ColorToString helper in the settings form builds its "#R@GDBPalette" string through throwaway StringBuilder aliases and byte temporaries that do nothing. Tidy it so it reads plainly, with the same output for every color, alongside the other small cleanups in the settings code.

Today ColorToString makes one StringBuilder, appends "#", then for each channel copies the builder into a new local (stringBuilder2, 3, 4), copies the byte channel (Red, Green, Blue) into a local, and appends its ToString(). The separators "@", "D" and the closing "Palette" go straight onto the original builder. The aliases all point to the same object, so they change nothing. They only make it hard to see what the format is. I'll append mVdColor.Red/Green/Blue.ToString() straight onto stringBuilder and keep the separators and their order as they are. The same kind of cleanup is going into other files: redundant .ToString() on strings, and a (DataSet) cast on GetProjectSettings's return value.

I'm keeping StringBuilder as the return type rather than moving to string interpolation, because callers probably depend on getting a builder back, and that still needs a look. The risk here is an accidental change in order or separators. A test should pin exact output, for example channels 0, 128, 255 giving "#0@128D255Palette".